The invoice-to-offer notification code calls members with opaque one-letter names: an offers-collection lookup `A(...)` and an invoice amount `B()`. That makes it hard to read and review. Give these call sites descriptive names that say what they do, without changing behaviour.

For each selected invoice, the loop looks up an offer definition through `Offers.A(invoice.FeeDefinition, null)` and skips the invoice when that returns null. It then builds an `OfferCreateSingleNotification` whose `Definition` repeats the same lookup and whose `Count` is `(ushort)invoice.B()`. The names `A` and `B` say nothing, while the surrounding comment and the `Count` field make clear that the first finds an offer and the second yields an amount. I rename them `FindOffer` and `GetAmount`, which fits the wider effort that is already giving names like `Family`, `Set`, `LocalizationTag` and `MinimumAmount` to similar members.

The repeated lookup could be swapped for the `invoiceOfferDefinition` local, but I keep the double call so this stays a pure rename. The member definitions themselves are renamed elsewhere, and every other caller of `A`/`B` on these types still needs a look so the build holds. A test should pin down that invoices with no matching offer definition are still skipped, and that `Count` still equals the invoice amount.